In EnemyVictim, Start2's second boolean parameter has an opaque name, so the class summary and the spin logic both refer to a bare "b". Give it a name that says it controls whether the thrown-off gummy spins. Nothing else about the class's behavior should change.

Start2 takes four booleans named a, b, c and d. Only b clearly does anything in this method: when it is true, vR is set to a random value between -12 and 12. That rotation speed is applied to the piece as it is thrown up and back and falls under gravity. When b is false, vR is zero and the piece does not rotate. The doc comment already describes b as the spinning switch, so the name is the only thing hiding the meaning. I am renaming just that parameter to spin and updating the summary and the vR expression to match.

I am leaving a, c and d alone. Their roles are not clear from this method, and guessing names would mislead readers. Because C# callers can use named arguments, I still need to search for any call that passes "b:" and update it. Positional callers are unaffected, and runtime behavior is identical, so no new test is needed. It is enough to confirm the project still compiles and that victims still spin only when requested.